The device properties dialogs no longer build. Their code refers to failover modes, such as the standalone, one-to-one, three-to-one and seven-to-one modes, by names that do not match the failover mode type the rest of the code uses. The names also differ from file to file. The digital metered channels on the primary and secondary monitors are built differently from the analog ones, and two panel field types are not resolved reliably. The dialogs need to compile and keep their current behaviour, so the failover settings, fault options and monitoring tabs work as before.

This dialog picks a failover mode from a set of radio buttons in `GetCurrentFailoverMode`. It then switches on that mode to decide which "active when fault input clears" checkboxes in `panelChannelFaultOptions` to enable or clear. The code refers to `AmplifierFailoverMode.StandAlone`, `OneToOneFailover`, `ThreeToOneFailover` and `SevenToOneFailover`. The sibling dialogs and panels use other spellings again: `FullChassis`, `AMPLIFIER_FAILOVER_ONE2ONE`, `FailoverSevenToOne`. Only one set of names can match the enum. The names used elsewhere in the codebase are `Standalone`, `One2One`, `Three2One`, `Seven2One` and `Chassis`, and this dialog already uses `Chassis` in its chassis check and radio mapping. So I will move every reference here to that set rather than add aliases to the enum. Aliases would leave two spellings for the same value and keep the drift going.

The renames change no logic. The radio-to-mode mapping keeps the same order. Standalone is still the fallback when no radio button is checked. The one-to-one case still reads failover checkboxes at index 0 and 2 to lock channels 1 and 3, and channels 2 and 4 are always re-enabled. The chassis branch that fills `controlMonitorSecondary` and shows the secondary fault input group is unchanged apart from its channel construction.

For that construction, the analog channels are already created as `MeteredAnalogChannel(n, true)`, but the digital ones are `MeteredDigitalChannel("n", index)` with no flag. I will pass `true` to the four digital channels on both the primary and the secondary monitor so the two channel types are built the same way. I have not checked the `MeteredDigitalChannel` constructor, so its signature and what the flag does still need a look. I expect the flag means the same thing it does for the analog channels, and I must apply it in both places so the two monitors stay alike.

The two designer fields `uxpDeviceControlOutputPanel` and `uxpDeviceControlInputPanel` are declared through the partial name `Controls.DevicePanels`. Inside `Teltetia.Gui.Dialogs`, that partial name probably resolves against the wrong `Controls` namespace or becomes ambiguous after other changes. Writing the full `Teltetia.Gui.Controls.DevicePanels` name removes the guesswork, which is simpler than adding or reordering a using directive. The neighbouring fields already use full names such as `Teltetia.Gui.Controls.IO_Monitoring.MeteredIOGridControl`.

Other files are being moved to the same member names at the same time: the failover button enabling, the failover column visibility, the N-to-1 nominal fader logic, and the channel type checks. They have to compile together. One risk needs a look: a comment says the failover resource key is "Id" followed by the enum name, giving `IdOneToOne` as an example. If any code builds those keys from the member names, the rename could break the lookup unless the resource strings match the new names.

Tests should pin down that each radio button maps to the intended mode and that standalone is returned when none is checked. In one-to-one mode, ticking failover checkbox 0 or 2 should clear and disable channel 1 or 3 respectively, while channels 2 and 4 stay enabled. In chassis mode, the secondary monitor should get the same eight channels as the primary, with the digital channels built the same way as on the primary. It is also worth checking that the failover mode label still finds a resource string for every mode.